Several user-status properties in the status tracking class (UserIntegral, UserFeeInfo, UserPackageInfo, UserRecentBillTotalInfo, UserMobileBusinessInfo, UserSmsBusinessInfo) can be assigned but never read back. Screens and other callers need to read the stored user data. These properties should be readable as well as writable.

Right now each of these properties has only a setter that stores the value in its backing field: _userIntegral, _userFeeInfo, _userPackageInfo, _userRecentBillTotalInfo, _userMobileBusinessInfo and _userSmsBusinessInfo. Nothing can read the values through the public surface, so any code that wants the user's points, fee, package, recent bill totals, or mobile and SMS business info has no way to get them after they are set. The obvious fix is a plain getter on each property that returns its existing field. That keeps the current storage and setter behavior as is and avoids adding separate accessor methods. The other properties in this class that lie between these may already be readable; it is worth checking them for consistency.

A getter on a field that was never assigned returns null, so callers have to handle that case. The code that consumes these values probably changes elsewhere and still needs a look. A test should set each property and check that reading it returns the same instance. It should also check that an unset property reads as null.